The official report comes out right as plain text, but the Word version has no matching way to write its headings, indented lines, section headings, page breaks and data tables. Word output is either missing pieces or laid out differently from the text report. I want the Word report to follow the text layout. That means: top-level titles in bold capitals; lower levels indented by 2, 4, 6 and 8 characters, with titles in bold; an empty paragraph after each entry; and data tables, each under its own title, skipped completely when they are empty. Both formats should then read the same.

The text side already has a set of helpers (Report_Ufficiale_Text, Inserisci_Tabella_Testo, and the section headings in Report_Dettaglio_Text) that fix the layout of the official report. The Word side has no equivalent inside this module. Anyone building the Word document has to place paragraphs and set their format by hand, so the two outputs can drift apart. I want one public routine for each text helper, each with the same name pattern and the same meaning, taking the Word Document instead of a text buffer.

The five levels differ only in bold, capitals and left indent. I put the formatting in a single private routine. The public wrappers then only pass those three values: Titolo1 is bold and capitalised with no indent; Titolo2 and Titolo3 are bold at 12 and 24 pt; Riga1 and Riga2 are plain at 36 and 48 pt. That is 6 pt per character of the text indents. The section heading of the detailed report simply calls Titolo1, as the text version does. The private routine sets every attribute on every call: bold, italic off, caps, Times New Roman 11, left alignment, indent and no space after. The reason is that a paragraph added at the end of the document takes on the format of the one before it. If I set only the differences, a bold capital title would carry over into the next Riga. After the text it inserts a paragraph, which gives the trailing empty line the text layout has.

For tables I follow Inserisci_Tabella_Testo. A Nothing table or one with no rows exits before anything is written, title included, so an empty section leaves no stray heading. Otherwise the title goes out as Titolo1. Then a Word table is added on a new final paragraph, sized rows by columns, with no header row, and every cell is filled with the value's ToString; a DBNull becomes an empty string. After it comes an empty paragraph, so following text does not fall into the last cell. The page break is added on its own new paragraph at the end of the document. I would rather reuse Word's own paragraph model than build one range and format pieces of it. Appending paragraph by paragraph keeps each call independent and easy to read.

Some things still need a look. The module must already import the Word interop types (Document, Table, Paragraph, WdBreakType, WdParagraphAlignment). The callers that build the Word report then have to switch to these routines. Bold and AllCaps are passed as integers; I should check that the interop in use accepts 1 as true. A DataTable with rows but zero columns would probably make Tables.Add fail; that is unlikely in practice, but worth keeping in mind.

A test should build a document and check several things. Each level should have the expected bold, caps and indent, and be followed by one empty paragraph. A Riga written after a Titolo1 should not inherit bold or capitals. An empty or Nothing table should add nothing at all. A filled table should have exactly rows × columns cells with the right values, and no header row.